The up-teleport projectile's teleport code is hard to read because its local names are cryptic. The code uses names like cBTeleport, p, tRadius, cPoint and iTTag, and a leftover variable that only copies the loop value. Anyone changing how the destination is worked out or clamped under terrain has to decode these names first. I want the names to say what they hold, so the file reads like the sibling teleport-gate projectile. Behaviour must stay exactly as it is now: which entities get teleported, where they land, the delay and the z handling.

Today OnInclude sets a local cBTeleport to true and compares it with the entity's CanBeTeleported.GetCanBeTeleported(). The teleport only goes ahead when that flag is true. Entities with no CanBeTeleported component go straight to TeleportEntity with the projectile position plus teleportOffset. TeleportEntity takes that target as p. It reads the teleBubble radius into tRadius, falling back to 2.0f, and saves the entity's z in zPos. After teleportDelay it casts a ray upward from cPoint, the projectile position, no farther than teleportOffset.y. If the ray hits something whose tag is in includedTerrainTags, it pulls p.y down to the hit object's pivot y minus tRadius. Finally it places the entity at p.x, p.y, zPos.

None of this logic is wrong. The problem is the names. cBTeleport reads like an abbreviation of the component rather than "the value that means teleportable". A bare p hides that it is the destination. tRadius and cPoint are guesses. iTTag is pure noise: it is declared null before the loop, assigned the loop variable i, and then only used in the comparison. I plan to rename them to teleportable, destination, bubbleRadius and rayOrigin. I will name the loop variable terrainTag and compare it directly, and drop iTTag. teleportable matches the name the gate projectile now uses for the same check, so the two OnInclude methods read the same.

I considered folding the foreach into a Contains call or breaking on the first match. Either would tidy the loop but changes its shape. That is beyond a rename and would make the change harder to review. The loop still checks every tag, and on a match it writes the same value each time, so I am leaving it as it is. I am also keeping the explicit teleportable == GetCanBeTeleported() form rather than collapsing it to a plain boolean test, to stay parallel with the gate class.

Renaming a parameter of a public virtual method carries one risk. Any caller that passes it by name, as p:, would stop compiling. That needs a check across the project, along with any subclasses that override TeleportEntity, even though overrides may keep their own parameter names. The comments that mention p.x, p.y and tRadius need updating to the new names. Otherwise they would describe variables that no longer exist. The worked example stays: a pivot at y 20 with radius 2 gives y 18.

The enemyProjectileHead edits that go with this drop redundant as-casts inside the GetComponent null checks. That is the same kind of cleanup with no change in meaning. I don't need to touch it further here.

A test should pin down that behaviour is unchanged. With no hit inside teleportOffset.y, the entity lands at the projectile position plus the offset in x and y, keeping its own z. With an included-tag hit, the y becomes the pivot minus the teleBubble radius, or minus 2.0 without the component. A hit on an object whose tag is not in includedTerrainTags leaves y alone. An entity whose CanBeTeleported reports false is not moved. An entity reporting true has its flag cleared before the delay, so a second hit does not start another teleport.